Exporting a snippet for VS Code gives broken JSON whenever the snippet's short text contains a double quote, a backslash, or a control character. That's because the name is written raw as the object key. The export should always produce valid JSON. The key should still read as the original short text once parsed, so that such snippets load correctly.

Right now ExportToJson wraps the snippet body in an outer object and writes ShortText straight between quotes as the key. The doc comment even notes that quotes or backslashes break the output. A name like `say "hi"` ends the string early, and a trailing backslash escapes the closing quote. Control characters such as tabs or newlines are not legal raw inside a JSON string either. The body itself is produced separately as `json`, so only the key needs fixing here.

I'll add a small private escaping helper rather than pull in a serializer just for one key. That keeps the hand-built StringBuilder style of the method. The helper backslash-escapes `"` and `\`, writes anything below space as `\u` plus four hex digits, and returns an empty string for null instead of throwing. I'll also update the doc comment. Tests should cover quotes, backslashes, a tab or newline, and a null name, and confirm the output parses with the key equal to the original text.